In the scanner controller's OnScan handler, the local variable that holds the scanned text is named pUrl. The p prefix reads like a parameter name, so it looks as if pUrl came in next to pResult. That misleads anyone reading or changing the URL handling. The local should be named like an ordinary local variable, and the scan behaviour must stay exactly the same.

OnScan takes pResult and returns early if it is null or has empty text. Otherwise it copies the text into a local called pUrl. It then encodes it and checks that it is a well-formed relative-or-absolute URI. If it is not absolute, it prefixes https. It then decodes it again and tries to build an absolute Uri that it passes to GetUriData. pUrl is reassigned several times along the way, which makes clear it is a working local. The p prefix seems to mark parameters here, as with pResult, so the name is misleading. I rename it to url everywhere inside the method. There are no other references to update, since the variable is confined to this method.

I could also pull the encode, prefix and decode steps into a helper while I'm here. That would mix a structural change into what should be a plain rename, so I leave the flow as it is. The ScannerErrorPopup setup, the order of operations and the GetLorbevik lookup stay untouched. There is no logic change, so existing scan tests should pass unchanged. A test that feeds a schemeless text and a text with spaces would confirm the same Uri still reaches GetUriData.